The roster form sets up seven data grids (ratings, three stats views, contracts, team stats, general) that are all meant to look and behave the same: black text, read-only, no row headers, single whole-row selection, no adding, deleting or row resizing. Today each grid repeats the same eight property settings, so the setup is long and easy to let drift. A tweak to the shared look has to be made seven times, and one missed grid then behaves differently from the rest. The shared look should be stated once, while every grid keeps exactly the behaviour it has now.

In the frmRoster setup code, each of RatingsGrid, StatsGrid1, StatsGrid2, StatsGrid3, ContractsGrid, TeamStatsGrid and GeneralGrid goes through LayControl at the same spot, 5, 102, 690 by 330. Right after each call comes the same run of assignments: ForeColor black, AllowUserToAddRows, AllowUserToDeleteRows and AllowUserToResizeRows off, MultiSelect off, ReadOnly on, RowHeadersVisible off, and SelectionMode set to FullRowSelect. That is seven copies of eight lines with only the grid name changed.

The grids behave alike, but the code never says so. Because the styling is copied rather than shared, a new grid or a change to the common look needs the same edit in every block. Nothing in the code ties the copies together, so one that falls out of step would not be noticed.

I plan to keep the seven LayControl calls as they are, then loop over an inline array of the seven grids and apply the eight settings once to each, with a short comment explaining why they share a look. Another file also changes LayControl from a Sub into a Function that returns the control it laid out. That could let me style each grid straight from the call's result, but the return type is the general Control, so I would need a cast to DataGridView for every grid, which would bring back the per-grid clutter. A typed loop over the grid fields is clearer and keeps the list of grids in one place. A helper sub taking a DataGridView would also work, but this form's grids need no parameters, so a loop is enough. Existing calls to LayControl that ignore its result still compile, so this form needs no other change.

Order matters somewhat. The settings currently run after each grid is laid out and added to the form. After the change they all run once all seven are laid out. Nothing between those calls reads these properties, so moving them later within the same setup routine should not matter. The next step, laying out fraTeamInfo, stays after the loop. The loop relies on all seven grid fields being created before it runs, and they already must be, since LayControl uses them just above.

The settings themselves have to stay exactly as they are. I should check that no grid had a setting the others lacked, or a different value. All seven blocks have the same eight lines with the same values, so folding them together changes no behaviour. If one grid later needs its own tweak, it can go after the loop.

The grids are built in code, not by a designer, so a useful check is a test that creates frmRoster and, for each of the seven grids, asserts ForeColor is Black, ReadOnly is True, MultiSelect and the three AllowUserTo properties are False, RowHeadersVisible is False and SelectionMode is FullRowSelect. It should also check that each grid still has its name, location and size and is among the form's controls. That shows the loop missed no grid and LayControl's new return value did not change its side effects.